CreateTestParameters hardcodes the profession IDs for machinist (1) and assistant (2) as local variables. That duplicates knowledge that should live in one place, so the IDs could silently drift apart from the rest of the compatibility code. It should use the shared definitions instead.

Right now CreateTestParameters declares local integers for machinist and assistant. It uses them twice. First it returns null when the testee's ProfessionId is neither one. Then it picks the Russian title text, either "Машинисты" or "Помощники машинистов", by comparing targetId against the machinist value. These magic numbers are the only place in this method that says what a machinist or assistant is. If the shared definition changes, this method would keep filtering and titling by stale values. CompatibilityCondition already exposes Machinist and Assistant, so I'll drop the locals and reference those constants in both spots.

I should confirm that CompatibilityCondition.Machinist is 1 and Assistant is 2, so behaviour stays identical. A test should check three things: a testee with another profession gets null, a machinist gets the "Машинисты" title, and an assistant gets "Помощники машинистов". The cast from Testee to ZenrorelTestee is not null-checked, and I'm not touching that here.